HTTP status codes are written as bare integers such as 500, 400, 200, 201 and 401 across the REST response classes, exception types and controllers. Readers have to decode what each number means. These should be replaced with self-describing named values, and the behaviour should stay the same.

Today ApiException sets StatusCode to the literal 500 in its parameterless, exception-wrapping and message constructors. The message-plus-status overload chains to the message constructor and then takes the caller's code. The same pattern repeats in the response and result classes and in the controllers, and in the success responses it also appears as default parameter values. I want to use the framework's StatusCodes constants from Microsoft.AspNetCore.Http rather than writing a local enum or constants class. They are int constants, so they are valid as default parameter values, and they need no casts where StatusCode is an int or a nullable int. A local enum would not give me that.

The work is purely mechanical. Each file needs the using directive, and the mapping has to be exact: 500 is InternalServerError, 400 is BadRequest, 201 is Created and 401 is Unauthorized. Existing tests that assert numeric codes should still pass unchanged, which confirms nothing shifted. A test could check that ApiException defaults to 500.